Several test classes each carry their own private copy of "start as a returning player at the main menu after some save-state setup", plus their own way of getting the GameController and MenuManager. The copies differ slightly. Some cache the controller in a field, which then points at the old object after a restart, so tests have to look it up again by hand. The skins and worlds tests should use one common setup and always-current references, like the other suites, so that the setup behaves the same everywhere and stale references stop being a trap.

Right now the skins and worlds test class defines its own Menu helper. It runs five frames, looks up the GameController, clears isFirstestStartGame on its PrefsManager, applies the caller's setup, restarts, runs fifty frames, and then stores the GameController and MenuManager in the fields gc and mm. Every test in the class starts with Menu and then reads gc and mm directly. Other suites do the same job in their own ways: a property that finds the GameController each time, a static Gc, or a Menu that also waits for the server.

The main fault is the cached field. gc is only correct between the end of Menu and the next Restart. The skin buying test restarts to check that purchases persist, and after that it has to call Find<GameController>("GameController") itself, because gc would still point at the controller from before the restart. That is easy to get wrong, and the copied helpers make it likely that a later test repeats the mistake.

The base Play class is the natural home for this. It already provides Do, Restart, Find and Until to every suite. I give it protected static gc and mm properties that look up the live objects on every access, and a MainMenu helper with the same steps as this class's Menu. A property costs one lookup per use, which is negligible in these tests. In return it is correct across restarts without any effort from the test author. I am not trying to refresh a field inside Restart, because the properties are simpler and cover every suite the same way. Then this class drops its Menu, gc and mm, and calls MainMenu with the same setup lambdas: adding money, buying and activating skin 3, and so on. The persistence check after the restart now just reads gc.PM.getBuySkins(). The System.Linq import probably has no remaining use here, so I remove it.

One detail matters. MainMenu applies the setup to gc.PM before the restart. The property resolves to the controller that is live at that moment, so the saved state is written exactly where the old helper wrote it. The daily challenge suite also needs its wait for the server, so that wait becomes a separate step. It can run after MainMenu rather than being built into it, and this class does not need it.

I also take the help-message test out of this class. That test reaches level 20 and drives a portal through changeWorldInGame, so it exercises in-run portal behaviour rather than the skins and worlds menus. Whether that behaviour is covered elsewhere still needs checking before I rely on it.

The other suites switch to the shared pieces in the same pass. The game-over tests and the run tests drop their own GameController properties, and the daily tests drop their Menu and Lang. The tests that stay here should still pin down the same things. Skins are listed with their names and prices, a purchase is refused without enough coins, and the purchase survives a restart, read through the live controller. A locked skin only explains why it is locked. The skin's booster runs for its time. Worlds switch music, colours and hero.